For signed-in users who are not members, the home header ends with the personalized flyers carousel. The rest of the app is moving to the new offers feed, so this header should show the offers product carousel instead. The aisle lists in the same header, both the Valrolia one and the regular one, should use the shared aisle item templates. That keeps this header consistent with the other offers screens rather than carrying its own older pieces.

Today `Header_ConnectedNotMember` builds two aisle stacks. `valroliaAislesStack` is bound to `DynamicAisles`, shows only when `AppContext.IsValroliaApp` is true, and gets its items from a `DataTemplate` over `LoadValroliaAisleTemplate`. `aislesStack` is visible through a multi-binding on `EnvConfigs.EnableEcomm` and a falsy `IsValroliaApp`, and uses `LoadAisleTemplate`. The content stack is `headerStack`, `bottomCurve`, `deliveryNotifications`, `storePickUp` and then a `PersonalizedFlyersCarousel`. That last entry is what ties this header to the old flyers feature rather than the new offers feed.

I'll replace the flyers carousel with the product carousel view from the `OffersViewProductCarousel` namespace and keep it in the same last position. I'll point the Valrolia stack at `CreateAisleTemplate()` and the regular stack at `LoadDataTemplate`, leaving the items sources and visibility bindings as they are. I still need to check that the product carousel loads on its own and hides itself when it has nothing to show, the way the ad carousel sets `IsVisible` from its view model. Otherwise the header could end in an empty band. I also need to confirm that both template helpers exist with the right signatures and that nothing else still depends on the two old loaders. A test should check that the header holds the product carousel and no flyers carousel. It should also check that each aisle stack still renders its items and follows its Valrolia and e-commerce visibility conditions.